The check for whether a cell is the last enabled, visible cell of the grid's final row stores its answer in a throwaway local before returning it. That adds noise to a small predicate. The method should read as a direct return, with behaviour unchanged.

Right now the method finds `lastCell` as the last cell in the row that is enabled and visible. It then builds a boolean `result` and returns it on the next line. The boolean requires three things: `cell` equals `lastCell`, `dataGrid.Items.Count` is greater than zero, and `rowDataItem` equals the item at index `Count - 1`. The local has no other use, so I fold it into the return statement.

The point to keep is the order of the `&&` terms, because short-circuiting depends on it. The `Count > 0` check has to stay before the indexer, or an empty grid would index at -1 and throw. The comment above already describes the empty-grid case, and it still fits. Nothing else in the file has to change. Any existing tests should keep passing: false for an empty grid, false for a cell that is not the last one, and true only for the last enabled visible cell of the final item.